The render data for XY series carries a per-series boolean field, npywi, that is filled in during render preparation but appears to have no remaining consumer. It adds clutter and a misleading bit of state. It should be dropped so the render data carries only what rendering actually uses.

When render data is prepared, each series writes several per-series entries. These are IsSingleFloat, PointCount, AllStartIndex, NewStartIndex and NewEndIndex, plus npywi. In the binned branch npywi is set to false. In the unbinned branch it takes the value of grabVisible. The name is unclear, and nothing else in this method reads it back, so it looks like leftover state. I'll drop both assignments here. The field's declaration and allocation in the render-data type also have to go. Any renderer or shader-upload code that might still index it needs a look before it is deleted. If something there does read it, that reader has to be adjusted in the same pass.

grabVisible itself is probably still used elsewhere in the unbinned path, so I'll leave it alone. A test should check that the remaining per-series values come out unchanged for both the binned and unbinned branches. In particular, PointCount should still be naubo * 2 in the binned branch and natwq in the unbinned one.